The run-end stats window has no per-skill breakdown, unlike the Tab run overview, which lists each skill's DPS, damage dealt and time held. After a run ends, players should see the same skill stats (for example Thrash's damage) in the run-end stats window.

The host builds the run-end stats window as a chain of text rows on one object: meta currency earned (Bass, Scream, Rhythm, Shredding), difficulty and interactables used. Then comes the "Back to Hub" button wired to a LevelLoader for the HUB scene. Nothing in it shows skill stats. The Tab overview already shows them, probably through the SkillsRunStats component fed a display prefab. So the cleanest fix is to add that same component to this window. I give it a new "Skills" rect as the parent and an addressable reference to the existing SkillRunStats prefab. A second renderer would drift from the pause overview.

I place the skills block before the hub button so the button stays last. I should check that SkillsRunStats still has data after the player dies, since the run is over and the stats may have been reset. The test should pin this down. It resumes from the Tab overview, kills the player, and clicks "Run Stats". Then it waits for RunEndStatsWindow to be on top and for "Thrash | n | n | mm:ss" to appear.